The helper that implements integer-only operators in the operand base class is named and documented as if it only covered bitwise operations. It actually also backs modulo and the two shift operators. Anyone reading Modulo or ShiftLeft sees "Bitwise" and gets the wrong idea about what the helper means and why floating point is rejected. Rename and re-document the helper so it describes what it really does: operations defined on integers only. Behaviour must stay exactly the same.

Today a protected helper, Bitwise, takes the right-hand operand, an operator string and a Func<long, long, long>. It throws an RPN_Exception whenever either side is a DecimalOperand, and otherwise evaluates the integer lambda. Six virtual methods route through it: AND, OR and XOR, but also Modulo, ShiftLeft and ShiftRight. %, << and >> are not bitwise operators. What they share with the real bitwise ones is only that the class refuses them on floating point. So the name and the summary comment describe the wrong common property.

I'll rename the helper to IntegerOnly and change its summary to list %, shifts and bitwise. That names the actual rule the method enforces. I could instead split it into separate helpers for bitwise and arithmetic integer operations. But the bodies would be identical, so that adds duplication with no gain. Leaving the name alone and only editing the comment would keep the call sites misleading. The exception message is built from GetType().Name and the operator string, not from the helper's name, so the text users see stays the same.

Because the method is protected, derived operand classes may call or shadow Bitwise. I still need to search the project for other references and update them, since nothing else is being changed alongside this. There is no behavioural change to test. The existing tests for %, <<, >>, &, | and ^ should still pass, including the ones expecting an exception when a decimal operand is involved. A build is the main check that no caller of the old name is left behind.